When the maker code is applied and the skin theme switches between Zentemex and Zalvirio, the form is re-themed in the default language, not the language the user chose in the options. The theme change should keep the user's stored language.

Right now the switch on maker sends "KM" to Zentemex and everything else, including null or empty, to Zalvirio. It writes the SkinTheme option to the ini file and then calls _formMain.SetSkinTheme with _defaultLanguage. The comment above the switch even says the theme uses _defaultLanguage rather than the stored language. So anyone who picked a non-default language probably sees the UI fall back to the default text whenever the skin is set. The existing GetOptionLanguage reads the stored language, so I pass that in both branches. I'm not adding a new setting. The comment gets updated to match. The maker mapping and the ini write stay as they are.

An edge case still needs a look: what GetOptionLanguage returns when no language has been stored yet. It should probably fall back to the default. A test should set a stored language, apply each maker code and check that FormMain ends up with the matching skin and keeps that stored language.